The quest task code no longer builds against the current enum definitions. The names of several `QuestTaskTarget` members have changed, and so have the member names in `StructureState`, `ResourceSubtypes` and `ShopElementSubtype`. The quest task class still uses the old names, so the project fails to compile and quests cannot be tested at all.

The quest task code needs to use the current enum names. Every quest target must keep its existing behaviour: the same event subscriptions, restore checks, coin counting, icons and localisation keys. The goal is a build that compiles and runs without changing gameplay.

The quest task class switches on `TargetType` in several places. These include the unsubscribe block, the subscribe block, the sprite and count-label setup, the icon-layout number, and the localisation text builder. Every one of these uses member names like `ResourceHaveSpecCount`, `DecorationHaveSpecCount`, `CharacterOpen`, `RoadsideShopPlayerBuyItem`, `RoadsideShopStartSellItem`, `RoadsideShopBrokerCollectCoins`, `PlantationRestoreSpecificTypePlantation` and `StorageRestore`. The enum now calls these `HaveResource`, `HaveDecor`, `OpenCharacter`, `RoadsideShopBuyItem`, `RoadsideShopToSell`, `RoadsideShopCollectCoinsSomeCount`, `PlantationRestore` and `ResourceStorageRestore`. The new names line up with the localisation keys the code already uses, such as "TaskText_General_HaveResource" and "TaskText_General_RoadsideShopToSell", so the mapping is clear from the existing strings.

The other enums changed as well. `ShopElementSubtype` now uses `BED_SHOP_ELEMENT`, `PLANT_SHOP_ELEMENT`, `MANUFACTURE_SHOP_ELEMENT` and `DECORATION_SHOP_ELEMENT` instead of `Bed`, `Plant`, `Manufacture` and `Decoration`. The coin check in the order reward loop compares against `ResourceSubtypes.GenesisCoins`, which is now `MONEY_RESOURCE`. `StructureState` no longer offers `Restored`, `FullyRestored` and `Complete`. The only restored-style state it offers is `COMPLETE`, so the building restore check and both plantation restore checks must compare against that.

I am doing a straight rename, not adding aliases or a mapping layer. Other code that uses these enums is being moved to the same names: the shop scroll views, the shop purchase analytics switch and the shop type element lookup. Keeping old names alive in one class would only spread the inconsistency that caused the break. The changes are mechanical. The order of `case` labels stays the same, and no handler or branch body changes.

The `StructureState` case is the one place where meaning could shift. Today each check accepts any of three states. After the rename, each of the three comparisons becomes `== StructureState.COMPLETE`. The expression repeats itself but is correct, and I keep its shape so this stays a pure rename. Someone still needs to confirm that a restored-but-not-finished building really reaches `COMPLETE` now. If it stops at some intermediate state, restore quests would never become collectable. That needs a look in the enum and in the code that sets `State` and `CurrentState`.

The unsubscribe and subscribe switches have to be renamed in lockstep. If one is missed, the code either fails to compile or leaves a handler attached. In the icon-layout method, the grouped labels returning 0, 1 or 2 must keep their groups. `HaveResource` with `PayResource` returns 2. `HaveDecor` and `OpenCharacter` sit in the large group before `ChestOpen`. `RoadsideShopBuyItem` stays with `FriendRestorePlant` returning 1. The storage restore lookup still casts `StorageType` to int against `TollId1`, and I leave that alone.

Beyond a clean compile, tests should pin down a few behaviours. Each renamed target should attach its handler on subscribe and detach it on unsubscribe. Each should produce the same sprite name and localisation keys as before. A plantation, tea house or storage in `COMPLETE` state should set `CanCollectReward` to true. An order reward whose resource type is `MONEY_RESOURCE` should add to the coin total. Any other resource type should not add to it.